Verifying a manifest's checksums breaks down when a file listed for a directory is missing from disk, or when the manifest has no file entries at all. A missing file should simply be reported as not matching, with its full path in the returned list, so the patch process can name it. The manifest file should also be closed reliably.

VerifyManifestChecksums deserializes the Manifest with a StreamReader that is closed only if Deserialize returns normally, so a bad manifest leaves the file open. It then filters localManifest.File by DirectoryKey and calls VerifyChecksum on each entry. If the manifest carries no File elements, the serializer probably leaves that array null, and the Where call throws. VerifyChecksum passes the path straight to GetFileChecksum. For a file that is absent, that call probably throws rather than returning a value that fails the compare, so the whole check aborts instead of naming the file.

I'll put the reader in a using block and treat a null File array as empty. In VerifyChecksum I'll check File.Exists on the cleaned-up file name before computing a checksum, and return false when it is missing. That keeps GetFileChecksum unchanged and makes a missing file show up the same way as a mismatch. A test should build a manifest where FORCED.TXT is listed under PROGRAM_PATH but not present in the program folder. It should assert that the result is that full path followed by the "|" separator.